Tests that need a deferred hook in place each wait for it in their own way. The waits use different loops and limits, and some never assert that the hook actually went in. I want one shared wait that every test uses the same way, with the same limit and a clear failure message.

Right now ScarsTests borrows MeleeTests.Hooked(game, id), which runs up to 60*60 frames until the log shows "Hook ready: " plus the id, then asserts it. RecordedTakeTests has its own private Hooked(game) that waits on Wiggles.Patches.Pending instead. DragTests and DeferredHookTests loop game.Run(0.1f) against time caps of 30 and 20 seconds. WeaponDropTests waits for gun-fire with a 120-frame loop that never asserts. So a hook that is slow or broken can fail far from its real cause, or not fail at all. A later assert might catch it, but the error message won't point to the hook.

I'll put a single Hooked(string id = null) on TestGame. With an id it waits for that log line; with no id it waits until the queue is empty. It drives Shared.Frame(), so callers stop passing the launcher. It ends with an assert that names the hook or "queue". Since ScarsTests only reached for MeleeTests.Hooked because the helper lived there, it moves to TestGame.Hooked too, and both old helpers go. One thing to keep in mind: the gun-fire wait now asserts as well, so a test that used to pass quietly may now fail.